The CRM tests build their dependency-injection container in more than one place, and these copies have drifted apart. The connection test builds its provider without build-time validation. All tests should use one container setup, so that wiring errors surface the same way in every test.

Right now `ResolveCrmService` in StartTests does several things in one method. It builds an in-memory configuration, registers it as a singleton, calls `RegisterModule<CRMModule>` and `ConfigureCrmResolver`, builds the provider with `ValidateOnBuild = true`, and returns the `ICRMService`. The connection-counting test in the other file needs the `ServiceProvider` itself, probably so it can dispose it or resolve more than once. Because of that it repeats the same three registration steps, and it calls `BuildServiceProvider()` without options, so it skips validation. It also needs a `using ServiceRegister` only for `RegisterModule`.

I'll split the container construction into a public static helper. It takes an `IConfiguration` and returns the validated `ServiceProvider`. `ResolveCrmService` then just resolves from it. A helper that took the settings dictionary would not fit here, because the other test already builds its own `IConfiguration` from the connector address. The connection test should call the helper and drop the unused using. Once it does, that test builds with `ValidateOnBuild` too. Its existing assertions should still pass, and any missing registration should now fail at build time.